The record writer and its related stream helpers live in a namespace called `ns64`. That name says nothing about what the namespace holds, which makes the BIFF record code harder to read and navigate. It should get a descriptive name, and every place that uses it should keep compiling.

Right now `WriteChunks` and the `WriteTo` override in this file refer to the writer by its fully qualified name, `ns64.RecordWriter`. Many other record classes in `Biff8Records`, plus one in `PivotRecords` and one in `Aspose.Cells`, pull it in through `using ns64;`. The name is unclear and tells a reader nothing. Since the namespace holds the BIFF stream writing types, I'm renaming it to `BiffStreams`. I'm keeping the class name `RecordWriter` so that only the namespace changes.

I'll keep the fully qualified references here and just point them at `BiffStreams.RecordWriter`, rather than adding a using directive. That keeps this file's edit as small as possible. The namespace declaration in the files that define these types has to change too. So does every `using ns64;` across the project, and I should search for any other qualified `ns64.` references that remain. Nothing about behavior changes. The chunking logic for records shorter than 0x2020 bytes and the extra-block write stay exactly as they are. A clean build is the main check, and existing record serialization tests should produce the same bytes as before.